The map selection screen reports total score and stars to leaderboards using hard-coded "rank_score" and "rank_star" strings. Those names are not tied to the game-service configuration, so a typo or renamed leaderboard fails silently. Reporting should use the configured leaderboard identifiers.

On start, after showing the bottom banner ad, the controller loops over UserData.Instance.MapsData and sums each map's score and star values with int.Parse. It then calls GameServiceManager.ReportScore twice, passing the raw strings "rank_score" and "rank_star". If the leaderboard names in the game-service settings drift from these literals, nothing catches it at compile time. The reports just go nowhere. The game-service plugin probably generates EM_GameServiceConstants with Leaderboard_rank_score and Leaderboard_rank_star, and I still need to confirm those members exist.

I'll pass those constants instead of the literals. That way a rename or removal shows up as a build error rather than missing data. I don't add my own constants class, because the generated one already tracks the configured boards. The summing loop stays as it is, including its int.Parse behaviour on malformed values and its null check on MapsData. I'll also reword the comment so it no longer quotes the literal names. A quick check should confirm that both constants still resolve to the same leaderboard names as before, so existing leaderboard data stays continuous.